The test suite has a test for the free-format sheet's question-name checks before saving. It pins the exact Japanese message text, the "\r\n" line breaks and the order in which clashing names are listed. That makes it fragile and tied to wording rather than behaviour. The suite should no longer carry this test. The surrounding sheet-page and number-convert tests should stay as they are.

FreeFormatSheet_QuestionNamesAreCheckedBeforeSaving builds a base sheet and creates a DigiRakuFreeFormatIF.IF against a SQLite sheet folder. It adds six questions and calls checkOutputSetting twice. The first call uses "exam" with "番号" as a mark-sheet name. The test then asserts substrings for the folded-width duplicate (Ａ1/A1), the reserved name 氏名, the case-only clash "q2, Q2" and the mark-sheet name 番号. The second call uses "a/b" and expects exactly "設定名に不適切な文言が含まれています。". Every assertion compares message text character for character, including "\r\n" separators and the order in which names appear. Any rewording, change of separator or reordering of the reported names fails the test even when the validation itself is unchanged.

I'm deleting the whole test method, together with its comment, rather than loosening the assertions. Keeping a partial version would still couple the suite to wording. The neighbouring tests in the class stay untouched: the sheet-page angle test above and the number-convert test below. No production code changes with this, so checkOutputSetting behaves as before. I still need to check whether BaseSheet, the dir field and the List or DataTable usings are used by other tests, so nothing is left unused. The suite should still build and pass without this method.